SortableListView and FolderTreeView each have a parameterless constructor, which is the one the Windows Forms designer calls. A control built that way is only half set up. A SortableListView made with no container does not sort when a column header is clicked. The same gap probably leaves a FolderTreeView made that way without the setup the container constructor does. Both controls should behave the same whether they are created inside a container, as the example does, or on their own, as the designer does. Tests should cover both cases.

Right now the parameterless constructors of SortableListView and FolderTreeView only call InitializeComponent. The IContainer overloads do more. For the list view, that overload also sets ListViewItemSorter to ltvFileListSorter, and it probably does more after that. So a designer-made list view has no sorter, and clicking a column does nothing. The fix is to have the parameterless constructor chain to the container overload with null. The container overload then needs a null-conditional Add, so a null container is allowed. This keeps the setup in one place. Copying the missing lines into the parameterless constructor would let the two drift apart again.

The tree view needs the same chaining. Its container overload likely does setup after InitializeComponent that the tests depend on, such as how the nodes load or expand. That still needs a look. Separately, I am adding a DestroyIcon import on Shell so the tree view can free the icon handle that SHGetFileInfo hands back when it builds nodes.

For the tests, I am adding one that builds a SortableListView with no container and gives it two columns and two rows. It invokes the protected ListView.OnColumnClick through reflection for column 1 and asserts that the rows come out as "b", "a" by the second column. The existing FolderTreeView test becomes a loop over one tree built with the container and one built without it. Each pass sets RootPath and checks the listing and the expansion. I dispose each tree at the end of its pass, because the container-less one has no owner to dispose it.